The Bluetooth printer picker lists every unnamed Bluetooth device, even when it advertises no printer service. The "Bluetooth printer" fallback label itself passes the name check. Unnamed devices should appear only when they advertise a printer-hint service UUID, so the picker stays free of unrelated hardware.

In the device loop, `advertisesPrinterService` starts from `AdvertisesPrinterService(device.ServiceUuids)`. When that is false, the loop runs `PRINTER_NAME_HINT_REGEX` against `displayName`. For an unnamed device, `displayName` is the fallback "Bluetooth printer", which the regex matches. So every nameless device is treated as a printer. The existing comment even works through this and ends by admitting the fallback makes unnamed devices pass without a hint UUID.

I'll leave `displayName` as the label and run the regex on `device.Name ?? ""` instead. Changing the fallback text would also fix it, but that would change what users see and stay fragile if the regex grows. Whitespace-only names still get the fallback label and match only on their own text. I'll also rewrite the confused comment. Tests should cover: an unnamed device with no hint UUID is excluded, an unnamed device with a hint UUID is kept under the fallback name, and a device named like a printer is kept with no UUID.